The converter that turns greeting forms and genders into display text is hard to read. Its local variables are numbered result through result6 and say nothing about what they hold. The localization contexts are reached through a class called Gs, and nothing in that name says what it groups. Anyone reading or reviewing the conversion has to decode the names before checking the logic. I want the code to read plainly, with clear names for each text and for the contexts. Behavior must not change: the same texts, the same contexts, and the same exception for unknown values.

Today the converter checks whether the value is a GreetingForm or a Gender. For each enum member it creates a LocString, calls Loc with the matching Locs key, and tags it with When, passing Gs.Formality for greeting forms and Gs.Gender for genders. Any other number throws ArgumentOutOfRangeException. The logic is fine. The trouble is the names. result, result2 and so on up to result6 only number the branches. Gs is an unclear name for a holder of localization contexts, and a reader has to look it up to know that Formality and Gender are contexts and not values.

I'll give each local a name that says which text it holds: unknownText, formalText, informalText, genderUnknownText, femaleText and maleText. I'm adding the gender prefix on the unknown case on purpose. Both switches declare their locals in separate blocks, so a second unknownText would not collide with the first, and the prefix only keeps the two apart for the reader. The context references become LocContexts.Formality and LocContexts.Gender. The comment above the Gender branch names the contexts too, so I'll update it to match, or it will point at a name that no longer exists. I could fold the six near-identical blocks into a helper, and the repetition invites it. But this is meant to be a rename only, and keeping the structure makes it easy to confirm the behavior is untouched.

Other code has to move with it. The context holder has to carry the new name wherever it is defined, and every other user of Gs probably needs the same update. I still need to search the project for those. The separate GenderToStringConverter has the same problem on a smaller scale, with a pattern variable called temp. It should become gender so the two converters read alike.

Edge cases stay as they are. The default branches still throw ArgumentOutOfRangeException for undefined numbers, and the Gender path still casts value with (Gender)value. Tests should pin each member of GreetingForm and Gender to its Locs key and its context. They should also check that a value outside the defined members still throws, so a later rename cannot quietly swap a context or key.